In the IM chat form, the file-receive and file-send handlers hold the status message for a file transfer ("接收完毕"/"接收失败" and "发送成功"/"发送失败") in a local variable named `item`. That name says nothing about the value and makes the background-thread callbacks harder to follow when someone is debugging transfer status in the message view. The variable should get a name that says it holds the transfer state text. Behaviour must stay exactly the same.

In both places a worker thread runs the transfer. Receiving goes through `_WebChat_Biz.FetchFilesByName`, and sending goes through `_WebChat_Biz.SendFile`. Each turns the boolean result into a Chinese status string and stores it in a local called `item`. Inside `InvokeMethod`, that string either replaces the `InnerHtml` of the element found by `webChatInfo.MessageId`, or, when the element is missing and the message belongs to the current topic, it is passed to `AddReceiverFile` or `AddSenderFile`. The name `item` reads like a collection element, so a reader has to trace the ternary to learn that it is display text.

I'm renaming it to `stateText` in both handlers. That matches what the value is: the state shown in the transfer's span, which starts out as "正在接收…". Pulling the strings into shared constants or a helper would touch more than needed. A purely local rename keeps the risk close to zero. Each variable is declared inside its own lambda or try block, so the two renames cannot clash with each other. They also can't clash with anything outside unless something else in those scopes is already called `stateText`, and I'll check for that.

Nothing else needs to change. The closures capture the renamed local the same way they captured `item`, so threading and invocation behaviour stay the same. Every use within each block has to be updated: the `InnerHtml` assignment and the `AddReceiverFile`/`AddSenderFile` argument. Any existing tests of file transfer status should pass unchanged, and a compile check is the main verification.